The mechanics test view model's instruction switch still uses ChecklistActivityState member names that no longer match the shared checklist state enum, which now uses Started, ReadyToFinish and Finished. It should compile against the current enum and keep showing the "click test / click finish" instruction in those states.

In the mechanics auto-test view model, the instruction getter switches on _activity.State. For FinalStep, FinalAndPass and Review it returns the ClickTheTestButton / ClickFinishToEndTheTask instruction, and any other state throws ArgumentOutOfRangeException. Those three names come from a state vocabulary the checklist activity base no longer uses. Sibling view models (rinsing station, preparation, visual inspection, the other mechanics test) are being moved onto Started, ReadyToFinish and Finished, and the barcode/RfId activity now starts in Started and moves to ReadyToFinish. This file has to follow, so I map the three cases onto those states and keep the same instruction.

I'm not adding a default branch. The throw for unmapped states stays, so AwaitingStart would still throw here, just as unmapped states do today. That needs a look. The Step.Steps using is probably unused after this and can go. A test should check that each of the three states yields the test/finish instruction.